When gap force results are deconstructed in Grasshopper, every gap in a result case lands on the same branch. Their IDs and values pile together, so downstream components cannot tell one gap from another. Each gap should get its own branch keyed by its input path. Spring force results have the same problem and need the same fix.

Right now the gap result writer puts the case label at the parent of `path`, then builds the gap branch as `path.CullElement().AppendElement(0)`. So `{0;3}` and `{0;4}` both map to `{0;0}`, and every gap ID in a case lands on `{0;0}` while every API item ID and local value lands on `{0;0;0}`. The comment even documents this collapse. The fix is to use `path` itself for the gap ID branch and append `0` beneath it for the item ID and values. The case label can stay on the culled parent, so that part does not change. The spring result writer builds its ID branch the same way, so it needs the identical change to keep the two consistent.

While I'm here, `Clone()` passes `0` as the component when `axResultComponent` is null. That silently turns "no component" into the first `ELineForce` value. Passing `-1` keeps the null state. `CreateNewInstance` probably maps a negative value back to null, but I still need to confirm that. For the test, I'll model two springs and assert that the spring ID output holds at least two items, each alone on its own branch.